When a PreProcess2 or PreProcess3 hook in the UI profile ILBO handlers throws, the error message says "PreProcess1()" and uses code ILBO0011. Anyone reading the log or the message shown to the user is pointed at the wrong stage. This makes support and debugging slower and the message codes unreliable. Failures in PreProcess2 stages should report under PreProcess2 with ILBO0012. Failures in PreProcess3 stages should report under PreProcess3 with ILBO0013. This should hold in every handler that has these hooks.

In this handler, the catch blocks around PreProcess2_After_ExecuteService and the PreProcess2 method next to it call FillMessageObject with "UiProfileIlboHandler : PreProcess1()" and "ILBO0011". The PreProcess3 pair does the same. The doc comments even describe this as intended, saying these stages record failures under PreProcess1 and ILBO0011. This is almost certainly copy-paste from the PreProcess1 blocks that was then written into the documentation. The ILBO codes run in order, so PreProcess2 should map to ILBO0012 and PreProcess3 to ILBO0013.

The fix is to change the text and code passed to FillMessageObject in each of the four catch blocks, and to rewrite the two summaries so they describe the corrected behaviour. Each catch still rethrows a wrapped exception with the original message, so callers see the same exception flow and only the recorded message text and code change. I could add a shared helper or constants for the stage labels. But every handler uses inline literals, so changing the literals in place keeps the edit small and matches the existing style. The same mistake appears in UiProfileIlboHandler2, IlboScreenHandler and the eovwfcd* screens, and those need the same correction. I should search for every remaining "PreProcess1()" with "ILBO0011" that sits inside a PreProcess2 or PreProcess3 method, including handlers I haven't opened yet.

A test should make each PreProcess2 and PreProcess3 hook throw and then check the recorded message. It should confirm the stage text, the code ILBO0012 or ILBO0013, and the original exception message. It should also confirm that the exception is still rethrown. A check that real PreProcess1 failures still use ILBO0011 would guard against over-correcting.